The NavButton enum has many alias names for the same five buttons (NextButton, PreviousButton, Home, FinalApproval, lowercase next/delete, and others). This makes panel code confusing and inconsistent. Every panel should switch on the one canonical name per button so the aliases can be dropped.

Right now UCBase.NavButton declares Next, Back, Cancel, Delete and Publish. It also declares aliases that equal those values: NextButton, next, BackButton, PreviousButton, CancelButton, Home, FinalApproval, PublishButton and delete. Its own summary admits these exist only because some panels switch on them. In this action panel the navigation handler matches PreviousButton, NextButton and CancelButton. Those are really Back, Next and Cancel, so behaviour depends on the aliases staying. I could keep the aliases and mark them obsolete, but that leaves two spellings in circulation. Collapsing the enum to the five real members is cleaner.

If I remove the aliases, every switch that uses one stops compiling. So this file and the other action and page panels move to Back, Next and Cancel. The admin panels and the stages panel need a closer look. There, Home and FinalApproval map to Cancel, and a lowercase next/delete maps to Next/Delete. Because every alias already had the same value as its target, each branch should still fire on the same button. A build, and checking that each handler sends the Back/Next/Cancel presses to the same panels as before, should confirm it.